Drawing a card during a battle currently crashes, because the card-drawing routine is still an unimplemented stub that throws. Cards need a visible form: a small frame tinted by the card's type, with its value written on it. Without that, any screen that shows the hand cannot render.

Right now DrawCard in the card class throws NotImplementedException. The battle helpers are being filled in around it: GetCardComboLevel counts cards in hand by type_, and AddAuraGauge records a card's type and value. Anything that renders a card will therefore reach this stub and fail. I want a simple, self-contained drawing: fill a 32×40 rectangle in a colour picked by type, outline it in white, and centre the value as text with Graphics.HCENTER.

I keep the colours in a public static table indexed by type, so other drawing code can reuse the same palette rather than repeating RGB values. The table has four entries, so a type outside 0 to 3 would index out of range. I should still check what range of type values the card data actually produces. A test should draw each of the four types and confirm that the fill colour matches the table and that the value text sits at x + 16. It should also confirm that a multi-digit value still draws centred.